The Android PPL authentication service cannot be resolved through Xamarin.Forms DependencyService, and it returns serial-status values that no longer match the shared PPLSerialStatus enum. The Android platform layer should register itself and map to the current shared status names so the app builds and authenticates correctly.

Right now AndroidPPLAuthenticate converts the native serial into PPLSerialStatus.None when it is null and into PPLSerialStatus.Error when it is "NG". Any other non-null value, including an empty string, counts as Success. The same None value is also sent through OnAuthenticateFinished on the early-exit path. The shared enum now uses Incomplete and Failed for those cases, so I'm renaming the values one-for-one and leaving the mapping logic alone. The null case becomes Incomplete, "NG" becomes Failed, and the empty-string-is-Success rule and the comment describing it stay as they are. The class also has no assembly-level Xamarin.Forms.Dependency attribute, so DependencyService.Get cannot find it. I'm adding that registration above the namespace.

The other Android services need the Dependency attribute too, and some also need renamed enum members, for example AirDataServer, UpdateResult and LocationManagerState. Where the bare name SyraZo now clashes with the SyraZo namespace, I'm fully qualifying Com.Dordario.Syrazo.Application.SyraZo.Instance. That qualification probably isn't needed in this file. A test should check three things: null gives Incomplete, "NG" gives Failed, and both "" and an ordinary serial give Success.